In the VALNENO calculation-settings dialog, if a user clears the tariff combo box's selection and types free text such as "Sommer", pressing OK fails instead of saving. Typed text that matches no tariff should leave the group's existing tariff unchanged, and the rest of the dialog should still be applied.

Right now btnOk_Click casts cbTarifauswahl.Value straight to Rententyp. When the selection is cleared (SelectedIndex -1) and text is typed, Value is probably null or the raw string rather than an enum value. The cast then throws, so OK never reaches setMitarbeiterInMitarbeitergruppe, and the employee list and other settings are lost. I could map the typed text onto a tariff by name or reject the input with a message. Neither fits: free text does not reliably name a tariff, and a prompt adds UI for a case where keeping the current value is the obvious intent.

So I pattern-check Value with "is Rententyp" and only assign when it really is one. Otherwise I write back mitarbeitergruppe.getRententyp(). The bezeichnung and employee handling stay as they are. The test should create a VALNENO customer and a group with DKAV, clear the selection, type "Sommer", press OK, and assert that the group is still DKAV.